In the data source editing form, several local variable names do not say what they hold. `dataSources` holds a single matching record, not a list. In the connection test, the post payload and the service reply sit in terse names like `postD` and `reData`. The wanted outcome is clearer names that state each value's role, with behaviour left exactly as it is. This makes the duplicate check and the connection test easier to read and maintain. It also matches the renaming being done in the neighbouring forms.

When the form is confirmed, it looks through `cyraRo.Intf.App.WebDataSourceList.data` for a record with the same sys_id, host, port, user number and database name, and takes `FirstOrDefault()`. The result is stored in `dataSources`, but it is one entity or null. The plural name suggests a collection, which makes the check that follows misleading at a glance: it skips the match when its `ds_id` equals the record being edited, and otherwise reports the duplicate by `ds_full_name`. I'll rename it `sameDataSource` and update the null check, the `ds_id` comparison and the message concatenation together. The logic and message text stay the same.

In the connection test, `postD` and `reData` become `postData` and `reply`. The reply is still not inspected: success means only that `Post` did not throw, as the comment says. I'm not changing that here, because this pass is about naming only. These are plain locals, so nothing outside the methods depends on them. The compiler will catch any usage I miss.

No new test is needed. The existing behaviour to keep is that editing a record without changes is not flagged as a duplicate, that a different record with identical connection fields still triggers the message, and that the connection test result is unchanged.